Across the WinForms grid forms, error reporting through ClsException.GestException uses a muddle of severity values: Critical, Debug, Info, Error, Warning, ErroreInterno, ErroreGestito. Several overlap, and real failures are sometimes reported as Debug. The severity no longer says anything reliable to the user or to whoever reads the logs. The severity type should be reduced to three clear levels: error, warning and information. Every form should report through that set, so that a failed load, save, delete or sync is always reported as an error and success messages as information.

In this base-table form every catch block calls ClsException.GestException with a severity from enumErrorType. The choice follows no rule I can see. The constructor, frm_AlimentaTabellaBase_Load and frm_AlimentaTabellaBase_FormClosed use Debug. InitializeDesignComponent, grdTabellaBase_RowValidating, LoadTabella, the button handlers, ReloadGrid, LoadComboTabellaBase, ValorizzaListaChiave and EliminaRigheSelezionate use Critical. Two non-exception paths also use Debug: the AllineaGestionale failure in btnAllineaDatiDaGestionale_Click, and DELETE_NON_RIUSCITO_TABELLA_BASE when a row must not be deleted. The success message IMPORTATI_DATI_DA_GESTIONALE uses Info.

The root problem is the enum itself. It carries Critical, Debug, Info, Error and Warning, and probably ErroreInterno and ErroreGestito as well, since the delegates form uses them. These are partly synonyms and partly misused. A failed sync or a refused delete is not debug output, and a crash in FormClosed is no less an error than one in Load. I am collapsing the type in Utility to three Italian-named levels: ERRORE, ATTENZIONE and INFORMAZIONE. The mapping is simple. Critical, Debug, Error, ErroreInterno and ErroreGestito become ERRORE. Warning becomes ATTENZIONE. Info becomes INFORMAZIONE. In this file every caught exception and both failure messages go to ERRORE, and the import-success message goes to INFORMAZIONE. The method names passed as the third argument and the control flow stay as they are, including the return true in LoadComboTabellaBase's catch and the return null in ValorizzaListaChiave.

I considered keeping the old members as obsolete aliases pointing at the new values. That would let unchanged forms compile, but it would keep the confusion alive and let new code keep picking Debug for real failures. Removing the old names makes the compiler find every call site. That is what I want, because the same switch is needed in the delegates form, the email workflow form, the FE data-entry form and the other files not listed here. I am not redesigning the GestException overloads. The string-plus-method form, the enumErrore form, the form with a string array of parameters and the form taking the exception object all keep their shape, and only the severity argument changes.

The behavioural edge is the former Debug calls. Depending on how GestException treats severity, which I still need to check, Debug may have been logged silently or shown differently. Those paths become ERRORE, so failures in the constructor, Load, FormClosed, AllineaGestionale and the refused delete will probably now reach the user as errors. That is intended, but I should confirm that GestException has no branch keyed on the removed values, such as a switch over Critical or Debug that now needs a new case or would fall into a default. The same check applies to any logging or message-box code that maps severity to an icon or title. The frm_FE_DataEntry_FormClosed case moves from Warning to ATTENZIONE, so the warning level must still render as a warning.

Beyond the forms, I need to search the rest of the solution, including Utility and any service or non-UI projects, for remaining references to the old enum names. Anything that persists or compares severity as an integer or string, for example in a log table or configuration, needs a look, since renaming and merging members changes both names and possibly underlying values.

A test should pin down three things. First, the enum exposes exactly the three levels. Second, GestException maps each level to the expected presentation and log severity. Third, for this form, the AllineaGestionale failure path and the refused-delete path report ERRORE while a successful import reports INFORMAZIONE. A build with no remaining references to the old names is the broader check.